When an actor enters the summon state, nothing is set up on entry. Its state type is not marked as an event and no animation starts. A summon that can move should run in toward its slot, and one that cannot should play its spawn animation in place.

Today the summon-gen state has only an Execute, which branches on IsDontMoveState each frame. Nothing on entry sets curState or starts a clip, so the first frames show whatever animation the actor had before. The sibling states (Spawn, AutoSkill, ActiveSpecialSkill) are getting Enter overrides in the same pass, so the summon state should follow that pattern. It should set curState to ActorStateType.Event and choose the clip once.

The choice needs two checks. First, the actor must not be in a don't-move state. Second, InitMovement must succeed. I call InitMovement only when movement is allowed, so the short-circuit avoids setting up a path for an immobile actor. If setup fails I fall back to SPAWN at speed 1.0 rather than play RUN in place. RUN uses actorMove.GetMoveAniSpeed() so the legs match the travel speed. Execute still branches on IsDontMoveState and probably needs a look so its handling agrees with the fallback. Tests should pin down three cases: a movable summon plays RUN, an immobile one plays SPAWN, and a failed InitMovement plays SPAWN.